Under Mono, times written and read back as hh.mm.ss (e.g. in Calcolo_Fuso) fail to convert with CDate. The program expects the Italian Windows time separator ".", which Mono's it-IT culture lacks. Time handling should behave the same as on Windows, so the app runs and can be tested on Mono.

The time strings are built and parsed as hh.mm.ss, with CDate doing the conversion. On Windows the Italian culture uses "." as the time separator, so CDate reads these strings fine. Mono's it-IT culture probably uses ":", so the same strings fail or parse wrongly there. I could rewrite every place that writes and reads times with an explicit format and ParseExact. But the dot format is probably stored in INI files or the database already, and the call sites are scattered. A smaller fix is to set the separator once at startup, in Frm_Accesso_Load before anything else runs. I clone CurrentCulture, because the culture it returns can be read-only. Then I set TimeSeparator to "." and assign the clone to the current thread's CurrentCulture. Everything else about the user's culture stays as it was.

This only covers the UI thread. Any other threads or CurrentUICulture still need a look. A test should open Frm_Accesso under Mono and check that a hh.mm.ss string from Calcolo_Fuso round-trips through CDate.